After an undo or redo on the timeline, the key list is restored, but the pose window and the model keep showing the pose from before. They should show the restored pose at the current cursor frame right away, so that what is on screen matches the timeline.

Both the undo and the redo handlers in UITimeline call Load with the saved list. Load clears every item, so they then call SetCursor(CursorFrame) to pick the key under the cursor again. The cursor frame is the same as before, so listeners such as the pose window probably never learn that the pose data under it changed. I don't want to change SetCursor's meaning for every caller. Instead, after SetCursor, both handlers force _UpdateCursorFrame(CursorFrame, true), so that listeners evaluate the restored pose at that frame. The extra update is cheap because it only runs on undo and redo. Whether the force flag skips the unchanged-frame check still needs a look.

The test should cover both directions. After Ctrl+Z removes the key at 60, the pose window's VirtualPose should show the value between the remaining keys, and the model's joint angle should be close to it. After Ctrl+Shift+Z, VirtualPose should show the key's own values again.